Some interop wrappers and handle structs have names like dxy, dyu, dyv, gw and gy. From the call site you cannot tell what they do. Clearing a COM variant, copy-constructing and destroying a script string, and freeing assembly or type slots should read plainly, so the code can be maintained without guesswork.

In this file, mzComVariantC.ClearVariant forwards to Module1.dxy. scriptStringC's copy constructor calls Module1.dyu only when _This is not null, and its Destroy calls dyv. Both of those bodies live in Module1: dyu copies an 8-byte handle value and dyv destroys the handle word. The two 8-byte NativeCppClass structs gw and gy each wrap a single long handle. Elsewhere they are used as the cast targets when releasing an assembly and a type. I am renaming them to ClearComVariant, CopyConstructScriptString, DestroyScriptString, AssemblySlot and TypeSlot. The layout attributes, the null check and the argument order stay exactly as they are.

This is a naming-only change, so behaviour must not move. Renaming the structs breaks every reference to gw and gy, including the casts in ReleaseAssembly and ReleaseType and the helper signatures those casts feed. Those helpers move to names like FreeAssemblySlot and FreeTypeSlot at the same time. I will rebuild and search for leftover references, since any missed one is a compile error. Existing tests should pass unchanged. No new behaviour needs pinning down.